Configuration lookups across the mobile warehouse business objects are keyed by bare string literals such as "BXMLMIST", "BXMAIPID", "BXTSFPI" and "BXTSFPR". The same keys are repeated in many places. That makes them easy to mistype, hard to search by meaning, and risky to rename consistently. We want every one of these lookups to refer to a single, named, shared definition of each configuration key. Behaviour and default values must stay exactly as they are today. The point is to make the code readable and keep the keys consistent across files.

In this file three call sites read configuration through BxMobileLMSBOFactoryImpl.Me.GetGeneral(myTransaction). The first is the stock-transfer skip during deletion, which checks "BXMLMIST" with a default of false. The second is the per-document attachment limit, which reads "BXMAIPID" with a default of 20. The third is the user-filtered entry lookup for stock transfers, which checks "BXTSFPI" and "BXTSFPR". Other files repeat the same literals and add others ("BXTSFWS", "BXMAIMIP", "BXMARMPP", "BXMMNDTD", "BXAWTKPL"). Nothing ties them together, so a typo in one spot would quietly read the wrong setting and fall back to its default.

I'll point each lookup at a named constant in VelmeDor.WarehouseConstants. The names say what each setting does, for example CFG_EnableMultiItemStockTransfers, CFG_MaximumNumberOfAttachedImagesPerIncomingDocument and CFG_TransactionSeparationForProductionIssue/Receipt. A second option would be a typed accessor per setting on the general object. That is a larger API change, and it would hide the default values that each caller currently passes. Constants keep the call shape the same: every default (false, 20, 10) and the extra third argument where it is already used all stay untouched. WarehouseConstants is probably the shared home for these keys, but I need to confirm the constants exist there with exactly the old string values. One thing I'm leaving alone: both stock-transfer branches in the userId check test the same docType, and that logic stays as it is.

The same swap has to happen in the other business-object files that use these keys, including the production-order queries, the pick-list paging and the mobile transaction head lookup. I should grep for any leftover "BX…" literals. The test that matters is that each constant equals its former literal string, so the configuration read is byte-for-byte identical. That can be a simple assertion per constant, plus an existing behavioural test, such as the attachment limit defaulting to 20, still passing.